Code that builds serializers or dispatches calls by reflection needs a method's real result type. Today that is hard when the method returns a Task: a typed Task should yield its inner result type, a plain Task should be told apart as "no result", and other return types should pass through unchanged.

TaskUnwrapper already unwraps task values at runtime; the partial class ends by returning the value. It offers nothing that works on a Type, so a caller holding a MethodInfo cannot tell a Task<T> from a plain Task or from a synchronous return. I want UnwrapType to give the generic argument for Task<T> and otherwise the type itself. Beside it I want IsVoidTask, which matches only the exact non-generic Task, and IsTypedTask, which checks for the Task<> generic definition. Comparing against the generic definition, instead of walking base types, means that subclasses of Task<T> and types like ValueTask<T> are not unwrapped. That is probably fine, but callers should know it.

UnwrapType guards null with Param.RequireNotNull. The two predicates have no guard, so passing null to IsTypedTask throws a NullReferenceException. I also move reading Result by reflection into a private UnwrapTask helper. Tests should pin these cases: Task<int> gives int, Task stays Task and counts as a void task, int passes through unchanged, and null is rejected.